When the server can't be reached, or it answers with an error, several screens in the app break. The meter list, the meter readings detail and the invoice list all load their data as soon as they open. A failed request can stop them from opening at all, and it can bring the app down. Downloading an invoice PDF has the same weakness. So do registering and changing the password when the server returns an error such as a 404.

In every one of these cases the user should get a single alert that explains the failure, and the app should keep running on a sensible page. A password change that the server did not save must leave the old password working. The rule tests should cover all of this.

Today `ListadoContadores`, `DetalleContadores` and `ListadoFacturas` fetch their data in the constructor. The first two block on an async call with `.Result`, and the invoice list calls `dameFacturas` synchronously. `btnCambioPass_Clicked` also blocks with `.Result`. If the connection fails, the exception escapes from the constructor or the handler. With `.Result` it arrives wrapped in an AggregateException, so the page never reaches the navigation stack and nothing useful reaches the user. `btnPDF_clicked` has no guard at all.

My approach is to move each constructor load into `Device.BeginInvokeOnMainThread` with an async lambda, await the call, and catch any exception so it can be shown through `DisplayAlert` using `ex.Message`. The invoice list wraps its synchronous call in `Task.Run`. The PDF handler gets a try/catch, and the password handler awaits the call instead of blocking. I could keep `.Result` and only add a try/catch, but that still blocks the UI thread. It would also surface the wrapper's generic message instead of the real cause. To pin this down, the test checks that the alert contains "Connection refused".

For the offline test I log in as ana first, because login needs the server. Then I point `Globales.Servidor` at a local port where nothing is listening. When the case needs a button inside a list, I open the list before breaking the server and then press "Ver lecturas" or "PDF". Each case must produce exactly one alert, and the top page must be of the expected type. That means `DetalleContadores` after "Ver lecturas", and `ListadoFacturas` is still on top after "PDF".

For the 404 cases I append a path that does not exist to the base address. Registration probably reads `Settings.ServidorRemoto`, so I change that one before opening the app. The password case changes `Globales.Servidor` after login. The expected results are the existing "cliente no reconocido" alert for registration, and "Datos indicados no validos" for the password change, with ana still able to log in with clave1. Both changes to the server address leak into later tests unless the test base resets them, so I still need to check that it does.